On the level selector, a locked level whose index is a multiple of 5 reads its minimum-star requirement straight from levelData with no range check. If the index is past the end of levelData, building the button fails. It should still show a star requirement and not throw, the same way the bag lookup just above already copes with a missing entry.

For a locked level, the code greys the button, and when levelIndex % 5 == 0 it fills starsReqMatch with the player's total stars, minus GetStarsAchieved, over levelData[levelIndex].minStars. The existing comment says this indexing has no range check, unlike the bag lookup above it. A level list longer than levelData therefore probably makes this line throw, which stops the button from being set up.

GameManager already has GetLevelInfo, which the tutorial test also uses. Its comment says it returns a default LevelInfo past the end of levelData. I would rather route through it than add another bounds check inline, so the fallback stays in one place. Past the end, minStars is probably the default value, likely 0, so the label shows "x/0". I need to confirm that GetLevelInfo also handles indices inside the range the way direct indexing did. A test should build a selector entry at an index that is a multiple of 5 and beyond levelData, and assert that no exception is raised.